The test host's screen tracker only exposes the top screen, and its text dump of a screen names only the view model. Tests need to see every open screen, in order, and to check that each screen actually resolves to an Android view through MvvmCross, so missing view registrations surface.

The host keeps the open view models in m_Screens, guarded by a lock. Today callers only get the last element through the top-screen property, so a test cannot tell what sits underneath, for example after a navigation that should have stacked or replaced a screen. I will add a Shown property that copies the list under the same lock and returns an array. A copy keeps callers away from the live list, and it preserves the order, with the top screen last.

The dump header currently prints just screen.GetType().Name. I will have it resolve IMvxViewsContainer from Mvx.IoCProvider and prefix the name from GetViewType for that view model type. A useful side effect is that dumping a screen with no registered view will probably throw instead of passing silently. A test should confirm that every view model the core navigates to resolves to a view, and that Shown lists the screens in the order they were pushed.